The main-menu form with the income/expense and online-payment screens no longer matches the current signatures of several shared members. These are the data-upload call on DataSwap, the setup types on FrmSetup and the FrmLinePay constructor, so the project does not build. I want this form brought back in line so it builds again. It should keep the same behaviour: the auto-upload after an income/expense entry runs for the correct POS client, the setup button opens the setup screen, and online payments still open the line-pay screen with the generated transaction id.

Right now this form calls API.DataSwap.GetInstance().AutoUploadloadData(true, G_StoreInfo) in two places, just before it loads the IncomeOutMaster JSON. It opens FrmSetup with SetupType.IncomeOutType. For online payment codes other than SYKTPayCode and ABYXFJPayCode, it builds FrmLinePay from the pay code, resultPayAmt, strUUID and null. These shapes appear to no longer fit the shared code. Other callers are being moved to FrmLinePay with six arguments, and FrmHFZFPay gets an extra trailing false. So the fix here is to follow the new signatures, not to change any logic.

For the upload, I read the extra argument from SysConfig.GetInstance().MainPOSClient. G_StoreInfo already comes from that singleton, so the client flag stays consistent with the rest of the call. For FrmLinePay I add string.Empty and false after the existing null. That matches the member-recharge caller, which also has no sales object and no code to pass. The sales screen passes its real G_FkmCode with false. I keep null as the fourth argument because there is no sales-common object in the income/expense flow. I still need to confirm that false keeps the old line-pay behaviour and does not turn on a new mode. The setup button moves to SetupType.other, because IncomeOutType probably no longer fits the setup screen. I need to check which pages "other" shows, so that income/expense types stay reachable from this button.

A check should confirm that the project builds. It should confirm that both income/expense save paths trigger the upload with the configured main-client value. Online payments should still open FrmLinePay using strUUID as the id, while the SYKT and ABYXFJ codes still bypass it. The setup button should open a centred, topmost setup form.